In the `tor()` routine of `C_regions`, which builds the stone tower at Le Tor, the local named `rr` is opaque. It is used for wall offsets, the width of the wall boxes, the placement of collision obstacles and the doorway on the south face, yet its name doesn't say what it measures. Anyone tuning the tower has to work out from the arithmetic that it is half the side of the square footprint. Please give it a name that says what it is. The tower's geometry, collisions and appearance must stay exactly as they are.

In `tor()` I anchor the tower at X = 40, Z = -1720 on ground height `b`, with H = 13 and `rr` = 3.2. The loop over four quarter turns lays a 0.8-thick wall box 2·rr + 0.8 long at distance `rr` from the centre, rotated by `ang`. For i == 0 it skips the full wall and instead places two pillars at X ± 2.4 and a lintel at Z + rr, which leaves a doorway. After that, obstacles go at the four corners at 1.2·rr along the diagonals, three go along the back wall at Z - rr, and two go on the side walls at X ± rr. So `rr` is consistently the distance from the centre to each wall plane. That is half a side of the square, not a radius in any round sense, even though the corner obstacles use it radially.

The trouble is only readability. "rr" reads like a radius, and someone editing the tower could wrongly treat it as a circumscribed radius and rescale the corners. Work going on in other files is replacing bare numbers and terse locals with descriptive names. Examples are a shared half-side for the castle walls in place of literal 120, a shared sea level, a named dead-lake radius, and a clearer name for the map-label table. Naming this local `demi_cote` fits that vocabulary, since "côté" already appears as `cote` in the town's rampart code.

I could promote it to a shared constant like the castle one. However, 3.2 is used only inside `tor()` and describes nothing else in the world, so a file- or project-level constant would widen its scope for no gain. A local rename keeps it next to `H` and `b`, where it belongs.

I have to catch every use: the three doorway pieces, the general wall box size and position, and the three obstacle loops. Missing one would not compile, because `rr` would no longer exist, so the compiler guards completeness. The value 3.2f, the 1.2 corner factor, the 2.4 pillar offsets and the rest of the function (floor disc, `lueur`) stay untouched. Nothing else refers to this local, so no other file changes because of it.

Since this is pure renaming, the behaviour to pin down is that the built geometry is identical. The wall, pillar and lintel positions and sizes, and the obstacle coordinates, should match the previous values for the same seed and terrain. If some snapshot of placed pieces or obstacle coordinates exists, comparing it before and after is enough. Otherwise a check can list the obstacles around (40, -1720) and confirm the corners sit at about 3.84 along the diagonals and the walls at ±3.2.